The method on a cell style's font properties that turns on bold is called `nfa`. Every table style preset, and the subtotal label styling, calls `Properties().nfa(true)`. Nothing at the call site says what that does. Readers have to look up the method to learn that these styles are bold, and the comments in the presets repeat the opaque name.

I'd like the method to have a name that plainly says it sets bold, used consistently by every caller. Behaviour and output must not change. This matters because these preset files are edited by hand when styles are recoloured or adjusted.

Each preset builder creates a run of `Formatting3.CellStyle` objects in `@base[...]`. Most slots start with `anchorBase.Properties().nfa(true)`, then `SetEdgeValue(0, ahc.ValueKind.Theme, ...)`. Some also call `SetFillPattern` and `ApplyBorderEdgeValue`. The subtotal code builds its label style with the same call, followed by `SetWrapText(true)`. In every case `nfa(true)` is what makes the style bold. The name carries none of that, so a reader scanning a slot cannot tell which font effect is being applied.

The fix is a rename of the method itself to `SetBold`, updating every caller. I considered adding a `SetBold` wrapper that forwards to `nfa` and leaving the old name in place. That would leave two spellings for one operation, and the presets would likely keep drifting between them. A plain rename gives one name that the compiler enforces: any caller I miss fails to build rather than silently using the old entry point.

The argument stays `true` everywhere, and nothing around the call moves. The theme indices, tints such as -0.499984740745262 and 0.7999816888943144, fill patterns, and border edges with their `atbh` arguments are untouched. The order of calls within each slot and the points where `anchorBase` is replaced with a new `CellStyle` also stay the same. So each slot should end up with exactly the properties it has today.

The same call appears well beyond this file. It is in the other preset builders, in the controls list that uses `control.Properties()`, and in the subtotal insertion code for both top-down and bottom-up passes. All of those need the same update. The subtotal code also calls obscure `ColumnInfos()` methods (`wfx`, `wfw`, `wft`), which get readable names at the same time since that code is being touched anyway. I still need to check whether `nfa` is virtual or overridden anywhere, and whether anything reaches it by name through reflection or serialization. A rename would not catch either of those at compile time.

Comments in this file still say "nfa", for example "Header is the Footer style plus nfa". The other preset file's comment about slots starting with `Properties().nfa(true)` does too. They remain accurate about which slots get bold, but they now name a method that no longer exists. They deserve a look so the wording matches the new name.

Since this should change nothing observable, a test should pin the output rather than the call. For a few presets, check which slots report bold and that their edge, fill and border values match the current values. The subtotal label style needs the same check: it should still be bold and wrapped. Slots that never call the method, such as the ones that go straight to a new style, must stay not bold. If serialized workbook output from before and after the rename compares equal, that is the strongest sign the rename has no effect on behaviour.